The date-splitting code in Module1 no longer builds reliably. Wherever it breaks a date into year, month, day, hour, minute and second, the unqualified Day(...) call can now bind to something other than the Visual Basic date function, probably because a member or type named Day exists elsewhere in the project. Both the current-time path and the saved-date paths (L10_SVDATE, TIMEP, keisan_date) are affected. The day-of-month must still come from the date function so the timestamps, including the time-zone-adjusted ones, stay correct. Nothing else should change.

In several places in Module1 the code breaks a date into its parts. It picks a source: Now, TIMEP, L10_SVDATE, or keisan_date after the jisa_h hour offset is added with DateAdd. It then calls Year, Month, Day, Hour, Minute and Second on that source and stores the results in yyear, mmonth, dday, hhour, min and sec. The branches depend on remove_time_sw and day_cnt, and each picks its own source, but every branch breaks that date down the same way. Each plain Day(...) call depends on normal name lookup reaching Microsoft.VisualBasic.DateAndTime.Day. Once something called Day is visible from inside the module, such as a module member, an enum or a property in another part of the partial module, that lookup finds the wrong thing first. The result is a compile error or a call to the wrong symbol.

The fix I want is the smallest one. I'll write the day calls as DateAndTime.Day(...) so they resolve the same way however the other Day symbol is declared. I could rename the clashing symbol instead, but I'm not sure where all its uses are, and it may be tied to other callers or stored data. Swapping to the .NET date property (.Day) would also work, but it would make these lines look different from the Year/Month/Hour calls next to them. Year, Month, Hour, Minute and Second stay unqualified here. I still need to check whether any of them has a similar clash, and to search the rest of Module1 and the other files for bare Day( calls that need the same fix.

The behaviour shouldn't change, so a test only needs to confirm that. Use a known L10_SVDATE and a known keisan_date, including one where adding jisa_h pushes the time past midnight, and check that dday matches the expected day of the month. Also check that the current-time branch (remove_time_sw = 0 And day_cnt = 0) still gives today's day. A clean build is the main thing that shows the ambiguity is gone.